When cancelling an arbitrage order from the trade grid, a failed cancel gives the user no feedback. The grid simply refreshes and the error text is thrown away. A failed cancel should show its error message so the user knows the order is still live.

Right now the handler builds a GetFieldAdapter from the selected row. If the "rather_first_withdraw_n" setting is on, it asks "是否确认撤单" first; otherwise it calls T2Service.CancelArbEntrust directly. The return value of that call is ignored, and errorInfo is filled in and never read. VM.Refresh() then runs on every path: when the user answers No, when the cancel succeeds, and when it fails.

I want to capture the boolean from CancelArbEntrust and show errorInfo in a warning box with an OK button only when the result is false. I can't simply show errorInfo whenever it is non-empty, because a successful cancel apparently also writes its success text there. The result flag has to start as true so that answering No counts as "nothing to report" and shows no box. The refresh stays unconditional. A test should check three cases: a failed cancel shows the message; a successful cancel and a declined confirmation show none; and all three still refresh.